The main window's code is hard to follow because several members have unclear names. The refresh timer handler is called timer1_Tick, the export menu item is called menuItemFileSave, and the context-menu region is labelled after that name. There is also an unused using directive. Please give these members descriptive names that match what they do, with no change in behaviour, so later work on the form is easier to read.

Right now this part of Main handles the periodic refresh in timer1_Tick, which only calls SetConnectionStatus. It also enables the menu item menuItemFileSave whenever fileListView has any items, and moveUpMenuItem and moveDownMenuItem copy that item's Enabled state. The item named menuItemFileSave actually drives export: its region wraps ExportListToFile. The form's field declarations now name that item exportMenuItem and the timer refreshTimer, so I am renaming the references here to match. The handler becomes refreshTimer_Tick and the menu item becomes exportMenuItem. Doing a consistent rename is better than adding aliases, because leaving the old identifiers would simply fail to compile once the fields change.

The enable logic stays exactly as it is. Edit needs exactly one selected row, and export, move up and move down need a non-empty list. The region label is changed to follow the new name. The DVDVideoSoft.BasicTypes using appears to be no longer needed, so I am dropping it, but a build will confirm that nothing here still depends on it. I also still need to check that the designer wiring subscribes refreshTimer.Tick to refreshTimer_Tick. A quick test should confirm that the menu items enable and disable with an empty list, one item, and a single selection, the same as before.